On the till screen, the cart's Delete, Up and Down buttons do not reliably act on the highlighted line: Delete uses a separate "current line" notion, and Up/Down can follow the grid's own current row. Choosing a category can also leave the item panel covered or mis-layered. All three buttons should act on the highlighted line, and category and extra panels should show in front of the main items.

Today btnitemdel calls DeleteCartItem(-1), and btnup/btndown compute the target from cart.CurrentRow when it exists, otherwise from m_nCartCurrentRow. That gives two ideas of "current line". The line edits use m_nCartCurrentRow, and so does the selection code that fills n_Icode. So Up/Down and Delete should use it too. Delete should pass m_nCartCurrentRow explicitly, guarded by m_nCartCurrentRow < cart.Rows.Count, so an empty cart or a stale index does nothing. Up/Down keep the existing 0..Rows.Count bounds check.

The category click currently calls flncurrentcat.BringToFront(). That reorders the panels, so later on the extra panels or the main panel can end up wrongly layered. I'm dropping it. The category-list and extras loaders instead send flwpanelmain to the back, matching the designer order.

A test should pin down three things. Down then Up moves the selection between rows 1 and 0. The category and extra panels have no visible sibling in front of them that overlaps them. The cart's delete column also gets its own click handler.